When a single XP grant spans more than one level-up, the XP carried into the next level is scaled by the grant XP coefficient a second time. The carried-over XP should count only once, at its already-scaled value, so players end up with the correct total.

GrantXP starts by multiplying the incoming xp by gameCfg.grant_xp_coeff and rounding. When a grant crosses a level, the code clamps playState.xp to newNextLevel.xpRequired - 1 and recurses with savedXp - playState.xp. That remainder is already in scaled units, but the recursive call multiplies it by the coefficient again. With any coefficient other than 1, the carried-over XP is wrong, and the error compounds with each extra level crossed. I can't change the GrantXP(int) signature without touching every caller, so I'll keep a field, xpAlreadyScaled, that the recursion site sets to true just before it calls GrantXP.

GrantXP skips the multiply when the flag is true and always resets it to false right after the check. That way the next external call scales normally, even if this call returns early on ignoreXpGrant or zero xp. The early-return comment still holds for external grants. A test should use a coefficient other than 1 with a grant crossing two levels, and check that the final xp equals the single scaled amount.